The helper that reads query parameters from the page URL, GetURLParametes, is hard to follow. Its locals have generic names like stringDictionary, array1, array2 and chArray, which say nothing about what they hold. I'd like the method cleaned up so it reads clearly for whoever maintains it next. What it returns for any URL must stay exactly the same, because other code relies on it.

The method takes Application.absoluteURL and keeps the part between the first '?' and the next '?', if there is one. It splits that on '?' and '&', dropping empty entries. It then splits each piece on '=' using a one-element char array held in chArray, with StringSplitOptions.None. When a piece yields two or more parts, the unescaped first part becomes the key and the unescaped second part the value. When it yields exactly one part, the value is an empty string. Nothing in this is wrong as far as I can tell. The trouble is the names: array1 is really the list of key/value pairs, array2 is one pair, and stringDictionary is the result. I'll rename them to pairs, pair and parameters. I'll also drop the separate chArray and call Split('=') directly.

The one spot to get right is that Split swap. The single-char params overload splits the same way as passing a char array with StringSplitOptions.None, so the branch conditions (two or more parts, or exactly one) and what gets added to the dictionary stay the same. I'm leaving the method name, its signature and the unescaping as they are, so callers such as GetPlayerIdFromURL need no change. A test should check a few fixed query strings before and after: a normal key=value pair, a bare key with no '=', a value with '%'-escapes, and an empty or missing query. The resulting dictionaries must match.